The connect command declares a local constant only to pass the language code "en" into the device-linking call. It adds noise without making anything clearer. The linking request should still send the machine name and English, written more directly, with no change in what the command does.

Right now the connect path declares a local const string named en, set to "en". It is used once, as the second argument to Api.LinkStart, together with Environment.MachineName, inside Ui.Wait. A name that just repeats its value tells the reader nothing. The same literal passed inline is easier to read, and the call stays a single line.

I considered hoisting the language into a class-level field or a shared setting. Nothing here uses the value a second time, so I'm not adding structure for it. The request itself does not change: LinkStart still gets the machine name and "en", and the failure check, the device extraction and the approval-code message are untouched. A test only needs to confirm that LinkStart is still called with "en" as its second argument.